The HUD layout in GameRoot is built from scattered magic numbers. The screen margin (18), the notice/toast size and gap (400 wide, 82 tall, 24 below), the tutorial/objective panel sizes, the right drawer width and the tab rail width are all typed inline, sometimes twice in different files. Changing one spacing means hunting for every copy and keeping derived values like -528 and -88 in sync by hand. I want these dimensions defined once so the layout stays consistent and easy to tweak. A few section comments are also still in Russian and should be in English.

Right now ApplyObjectiveLayout picks the objective panel size from literals: 132 by 46 when collapsed, 400 by 190 when expanded. It centres the panel vertically around -16 and pins it 18 from the left. Then it places the toast 24 below the panel's bottom, 400 wide (right edge 418) and 82 tall. The same toast numbers appear again where the toast is first built in another file, and 18 also shows up as the top bar and right dock margin. The right drawer sits at -528 to -88 from the right edge, and the tab rail starts at -80. Those two drawer numbers only make sense together: 88 is the 80-pixel rail plus an 8-pixel gap, and 528 adds a 440-pixel drawer on top of that.

I want one static layout holder, UiLayout, with named values. The existing code already uses a static helper for styling (UiKit), so a sibling class for geometry fits better than instance fields on GameRoot or a theme resource. The drawer offsets should be computed from RightTabRailWidth, RightDrawerGap and RightDrawerWidth, not stored as 528 and 88. That way widening the rail moves the drawer with it. I keep the tutorial panel's left edge (TutorialLeft) separate from the generic ScreenMargin, even though both are 18 today. The toast's left edge is anchored to the screen margin, not to the panel's, so the two can move apart later. NoticeWidth has to be 400 so that ScreenMargin plus NoticeWidth still gives 418.

The main risk is changing any pixel by accident. Every constant has to reproduce the current literal: collapsed 132×46, expanded 400×190, centre offset -16, gap 24, notice height 82, rail 80, gap 8, drawer 440. There are also the two toast code paths, the construction path and ApplyObjectiveLayout. They must keep producing the same rectangle, or the toast will jump the first time the objective strip is collapsed.

The toast construction code and the top bar and right dock offsets in the other files need the same substitution. The top bar's 14 and 84 and the dock's top of 96 aren't part of this set and can stay as they are for now. While I'm in those files I'll drop the using directives nothing needs anymore, and I'll translate the Russian section banners (Search, Objective strip, Right drawer).

A test should pin the computed offsets. With _objectiveCollapsed both true and false, check the panel and toast OffsetLeft/Top/Right/Bottom against the literal values used today. Also check that the drawer's OffsetLeft and OffsetRight come out at -528 and -88 and the tabs' OffsetLeft at -80.